In arena battles the client cannot show how a hit's element played out. For example, a fire dragon hitting a fire dragon does doubled damage under dlf.elements_interaction, but the hit over the target should then read as a heavy hit and does not. The battle log's ACTION entry carries only the damage and the target's remaining hp. The client has no element coefficient, so it assumes 1 for every hit. The log needs to report the coefficient that was actually applied, so the battle view can label hits correctly.

Today Damage computes everything inline. It takes BaseDamage for the skill and attacker. It finds the target's first element bit by shifting element up from 1 until it meets a bit set in element_types, or passes the value. It multiplies by the entry in dlf.elements_interaction under the skill's element_type and that element, which defaults to 1 when not listed. Then it rounds. Only the rounded number leaves the function, so the code that writes the ACTION log entry has the damage but not the coefficient. That is why the client side sets element_coef to 1f.

I want to pull the coefficient lookup out into its own private ElementCoef(skill, target). Damage then becomes the rounded product of BaseDamage and ElementCoef, and the ACTION log can call ElementCoef again with the same skill and target. I could back the coefficient out by dividing damage by base damage, but rounding would distort it and base damage could be zero. A direct lookup is exact. Calling it twice is cheap and gives the same value, because it reads only element_types, element_type and dlf.elements_interaction. Edge cases stay as they are. A target with no elements falls to element 1, and a missing table entry gives 1.

The client's ACTION command needs an element_coef property that it passes through instead of 1f. A test should run a fire-on-fire league hit and check that the target shows the heavy-attack label followed by the damage, -60.